On the Ethernet settings screens, the save/apply button does not reliably turn on when the user changes the DHCP/static mode. Separately, clearing the Wi‑Fi filter can leave the connected-networks list empty or stale. Mode changes should enable saving, and an empty filter should show every connected network.

The dirty check that decides whether to enable the button compares IsIPEnabled against EthernetConfigBack.DHCPEnabled. IsIPEnabled probably tracks whether the IP fields are editable, not which mode is selected in the DHCP dropdown, so it may not line up with DHCPEnabled. The user's actual choice is DHCPSelect.Mvalue, where 0 appears to mean DHCP. I'll compare (DHCPSelect.Mvalue == 0) with the backup value instead. I'd rather do that than keep IsIPEnabled in sync, because the mode flag should come straight from the selection. The same check exists in the other view model and needs the same fix. I still need to confirm that Mvalue 0 really means DHCP there too.

In the Wi‑Fi refresh, WifiListConnect is only assigned inside the branch that applies WIFIFilter. When that branch is not taken, the list keeps its old value. Adding an else that assigns tempConn fixes this, and IsWifiListConnectEmpty is then computed from current data. Tests should cover toggling the mode alone, both when the IP fields match the backup and when they don't. They should also cover an empty filter listing every connected network.